The test helpers that build trap objects take an optional delay parameter, yet every caller uses the default of 1. That makes the setup look configurable when it is not, and readers wonder which tests depend on a custom delay. Every trap in these tests should simply be built with the fixed delay, with simpler helper signatures and no behaviour change.

Right now the generic Trap<T> helper takes an optional ButtonScript and a float delay that defaults to 1. It sets the "delay" field from that parameter, then sets timeToStart to 1f, timeToDisable to 2f and a disable audio source. Acid and Flame just pass the delay straight through to Trap<T>. Since no test seems to override the default, the parameter is dead flexibility. It hides the fact that all tests use the same timing. It also makes the delay look like it matters per test, when timeToStart and timeToDisable are already hard-coded right beside it.

I'll drop the delay parameter from Trap<T>, Acid and Flame, and set "delay" to the literal 1f next to the other fixed timings. I considered keeping the parameter in case a future test needs a different delay. But it's easy to add back when that test exists, and for now it's misleading. Before removing it I still need to check across the test file that no call site passes a second argument to Acid, Flame or Trap, since any such call would stop compiling. The button-wiring branch (buttonActive is set only when a button is given) stays exactly as it is. Behaviour shouldn't change, so the existing tests passing unchanged is the check that matters. No new test is needed.